The guild battle member list still compares its battle type against the old alias names IntiligeTylerRule and BanEtaliasRule. These are only aliases for RAID and PVP, and the names say nothing about what they mean. The enum should drop these aliases so each battle type has one clear name. The member list should keep working for suppression (raid) and guild PvP, with no change in behaviour.

In UIGuildBattle_PeopleList, three checks test _guildBattleType against IntiligeTylerRule: one when the member selection is forwarded to the Guild_Suppression form, one in the branch that sets maxMemberIndex, and one in BtnClick_Confirm. The maxMemberIndex branch also has an else-if against BanEtaliasRule. In the enum these names are only aliases, IntiligeTylerRule = RAID and BanEtaliasRule = PVP. So every comparison already evaluates the same as comparing to RAID or PVP. The problem is only naming: the aliases hide what the checks mean, and keeping two names for one value invites confusion. I am removing the aliases from the enum, so every use here has to move to RAID and PVP or the code will not compile. Behaviour does not change.

I could have pointed the PVP branch at NORMAL, since NORMAL also equals PVP. But its comment ties it to the Guild_PVP form, and this list handles the guild's PvP battle, so PVP is the plainer choice. Both branches of the maxMemberIndex check still give BestMemverMaxCount. I am leaving that logic alone, because this is purely a rename. Any other file that uses the removed aliases still needs a look, and the build will flag those. A test only needs to confirm that RAID still forwards the selection to the suppression UI, and that RAID and PVP both set the same maximum member count.